The USB end-to-end tests cover a normal FCU and an LP, but not an FCU plugged in while it sits in its bootloader below 1.4. I want a test proving that answering yes to the bootloader prompt uploads firmware and brings the device back online at 1.5.

The USB test classes each take a bus fixture built with a device kind string, "fcu" or "lp", and drive the updater form through helpers such as RunOnUiThread, DismissMessageBoxes, Start, WriteProject, WaitForRow and Close. Nothing exercises the path where the connected FCU reports it is in the bootloader, so the prompt and the firmware upload that follows have no coverage. I'll add a fixture that passes "boot" to BusFixture, next to the existing ones, and update the summary comment there. Whether the simulated bus actually understands "boot" still needs a look.

The test class mirrors UsbLpTests. It writes a Modbus RTU project on the fixture's port and starts the form. Message boxes are collected and dismissed, which is probably how "yes" gets answered. It then waits for row "21" to show status ONLINE with firmwareVersion 1.5, allowing 120000 ms for the wait and 240000 ms for the whole UI run because uploading is slow. The test also checks that one message contains "Connected FCU device is in bootloader state", which confirms the prompt appeared.